When the stored language's sheet item is the first asset in its folder, localization never selects it and the texts stay unchanged. On a first start, when no item matches the stored language, loading throws instead of leaving the texts alone. Both should just work.

Today the loader builds its folder with string.Format over RESOURCES_RUNTIME_PATH and the type name. Then it loops over Resources.LoadAll starting at index 1, so array[0] is never checked. If the stored language's item happens to load first, it is never chosen. When nothing matches, it reads currentItem.LanguageKey. On a first start currentItem is still null, so that throws. The path is also questionable. The test folder is Localization/TextSheet, so the constant is probably a plain base folder. If it has no placeholder, string.Format drops the type name altogether. That needs a look, but combining the base and type name as path segments is the clearer intent.

I'll start the loop at 0. When nothing matches, I'll keep whatever item is current and use a null-conditional for lastLanguageKey. A null item also has to be tolerated downstream: LocalizeText should skip when sheet.currentItem is null. Callbacks registered by destroyed objects should be pruned before invoking. Tests should pin down two cases. A sheet whose only item is first in the folder must resolve its value. A missing language with a null currentItem must leave the label text untouched and not throw.